The component comparer used to sort per-player score vectors is written against a vector type and a score field whose names are unclear. The sibling comparers are moving to the shared per-player value array type, so this one no longer fits their callers. Its constructor also makes an unexplained static call that has nothing to do with comparing. The comparer should take the same vectors as its siblings, sort by one score component as before, and have a constructor that does nothing beyond construction.

Today `ComponentComparer` keeps an array of vectors whose element type and score field have unclear names. `Prepare(index, sortAscending, items)` stores the component index, the sort direction and that array. `Compare` returns 0 early in one case, then takes the difference of `vectors[x]` and `vectors[y]` at `componentIndex` and checks it against `float.Epsilon` according to `ascending`. `AbsoluteSumComparer` is changing over to `Belmebex.GlobalUtil.PlayerValueArray[]` and reads `PlayerScores[j]`. If this comparer keeps the old element type, the callers that prepare both comparers from the same array no longer line up. So I change the field and the `Prepare` parameter to `PlayerValueArray[]` and read `PlayerScores[componentIndex]`. I am not adding an adapter or conversion step, because the siblings already use this type directly.

The constructor calls a static method whose purpose is unclear. I am dropping the same call from `AbsoluteSumComparer` and `IndexByValueComparer`, so the three constructors stay consistent. It probably has no part in the ordering, but any caller that relies on its side effects still needs a look. The comparison logic itself does not change: the same early return, the same epsilon thresholds, and the same handling of direction. Tests should check that sorting indices by a chosen component gives ascending and descending order, and that values differing by less than `float.Epsilon` compare as equal. They should also confirm that callers build with the new array type.